The exchange limit upload form still carries workarounds written only for Mono: one resizes the file-name label by hand, the other re-posts the preview callback to the form's thread. We want the form back to plain WinForms behaviour, without these Mono-specific detours.

Today, after a CSV is picked, the handler turns off `lblFile.AutoSize` and sizes the label from `TextRenderer.MeasureText` plus a small margin. The comments say this is because Mono sizes a bordered label to its text alone and then draws none of it. `previewDtls` also checks `InvokeRequired` and re-enters itself through `BeginInvoke` with a `ResponseReturned` delegate, because Mono paints only on the form's thread. Both exist only for Mono, so I take them out and let the label's own sizing and the normal flow stand.

The thread check needs care. If `HTTPHelper` still raises its reply on a worker thread, then once the re-post is gone `previewDtls` touches `chkUploadValuesInLakhs` and the list from the wrong thread. I need to confirm where that callback is raised before relying on this. A test should pin down two things: a long file path is shown in full in `lblFile`, and the preview list fills without any cross-thread exception.